The connection misbehaves in three ways. Disposing it, or closing it through a plain TcpClient reference, leaves its worker threads running. Connecting to a different host or port while still connected fails instead of moving the connection over. In single-threaded mode, polling an empty buffer blocks forever. Each of these should work cleanly, so clients can switch servers, shut down fully, and poll without hanging.

Today only our own Close stops the threads. A caller holding the object as a TcpClient, or disposing it, reaches base cleanup and skips our thread shutdown. I'll override Dispose(bool) to call Close when disposing and mReadThreadEnabled is still set. Close probably clears that flag before it ends up in base disposal, so the guard should stop the recursion, but I need to check that. In Connect, the condition already allows a new connect when the host or port differs. It still calls base.Connect on a socket that is connected, though, which probably throws. So when Client.Connected is true I'll call Client.Disconnect(true) and clear Active first.

The packet loop waits on mPacketWriteBuffer whenever the buffer is empty and the read thread is enabled. A single-threaded poll has no process thread to pulse the monitor, so it hangs. I'll add mProcessThread != null to the wait condition. That is simpler than adding a timeout, and the threaded path stays exactly as it is. Tests should cover three things: an empty poll in single-threaded mode returns promptly, a client moves from one server to another, and Dispose stops the threads.